The ductility edit page of the setup wizard opens without its controls, so the question cannot be answered. Choosing "Yes" on it also has no effect. The page should show its controls when the wizard reaches it, and the "Yes" choice should take effect so the wizard can proceed correctly.

DuctilityEdit has no constructor of its own, so the implicit one runs and InitializeComponent is never called. The radio buttons and the rest of the layout are never built, and the page the wizard creates and docks into its content panel comes up empty. The same gap probably exists on the other wizard pages and forms, and those need the same constructor. Separately, InitializeComponent sets up rdo_DuctilityEditYes but never subscribes its Click. The handler rdo_DuctilityEditYes_Click is probably already in the class, just never connected.

I add a public constructor that calls InitializeComponent. I hook Click in the designer block, next to the other properties of that button, the same way the drafting-styles Yes button is being wired. I use Click rather than CheckedChanged to match that sibling page. Because a radio button is clicked when it takes the focus, I rely on the wizard keeping the focus on Next when it shows a page. That way the handler does not fire just because the page opened.

A test should create the page through the wizard and check that its controls exist. It should check that clicking Yes runs the handler, and that simply showing the page does not.